The MSKT model factory no longer builds against the updated shared Helper API. It should compile again and still produce its regulation shaft geometry and dimension data, so MSKT models keep rendering and showing their dimensions like the other products.

The MSKT factory creates the regulation shaft as a Cylinder node with Helper.MaterialToViewHvacDXY3DPart, then rotates it about X so its axis runs along Z. It also calls GenerateAllBoundingBoxDimensionData with view2D: false. The helper library appears to have been reworked: other products are moving to renamed arguments such as rectangleValueDelegate, anchorValueDelegate, feetWidth and feetHeight, and to typed indexers. So the old material member and the view2D parameter are probably gone or changed too, and that is likely what breaks the build here.

I'll pass null as the material, as other factories already do for Node3D, for example the CADB_S feet. I'll also drop the view2D argument rather than look for a new equivalent. I still need to check the new default behaviour of GenerateAllBoundingBoxDimensionData, so that no unwanted 2D dimensions appear. I also need to confirm that a null material still renders the shaft visibly, since it will now take the default or inherited appearance. A test should check that the MSKT scene builds, that the shaft cylinder is present and oriented along Z, and that the bounding-box and port dimension data are still set on the node.